Reading device memory in blocks fails whenever the requested byte count is not a whole multiple of the block size: the final copy runs past the end of the destination buffer and throws. Also, the signature search over later blocks does not cover the whole block just read. Reads of any length should succeed, and the signature should be found anywhere in the data, including across block boundaries.

The loop steps i from 0 up to countBytes in blockSize increments. Each reply's UserDataSector is copied whole into data at offset i. On the last iteration, when countBytes is not a multiple of blockSize, data has fewer than a full block left, so Buffer.BlockCopy throws. I'll cap the copy length at the smaller of the sector length and countBytes - i. That way a short final block keeps only the bytes that fit, and every request can still ask for a full block. Another option is to shrink the last request, but that touches the protocol side, and the existing comment suggests every request asks for a full block.

The search loop has a second bug. offset is set to i - eOcDr.Length (or 0), but the loop bound is offset + blockSize - eOcDr.Length, which stops eOcDr.Length bytes short of the block end once offset is nonzero. Bounding by i + blockSize fixes that. On a short final block, though, that bound can run past countBytes. Whether the body indexes data safely there still needs a look. A test should read a length that is not a multiple of blockSize, and place the signature across a block boundary and near a block end.